The CSV loading routine uses a counter named `count` to track which line of the file is being read. It also passes that value to the header-storing helper as `count`. The name hides the fact that header handling depends on the line's position, such as the duration check on line 2 and the switch cases. This is part of a broader readability cleanup. Renaming the counter must not change how files are parsed.

Right now the reader loop keeps an int `count`, starting at 0 and incremented once per line read. Lines with index below DATA_START_INDEX are treated as header. At index 2 the second field is parsed as a double and checked against MAX_TRACE_DURATION. Every header line then goes to StoreHeader, which switches on the same value. Later lines go to StoreData only when certain fields are non-empty. The value is really a zero-based line index, so I am renaming it to `lineIndex` in the loop, the comparisons, the increment, and the StoreHeader parameter and its switch. I am not renaming it to something like lineNumber, which suggests one-based counting and would invite off-by-one mistakes when someone compares it with the header cases.

This is purely a rename. The loop bounds, the `>= 0 && < DATA_START_INDEX` condition, the index-2 check and the exception message all stay as they are. StoreHeader is private, so its signature change only affects callers in this class. I should still search for any other call sites before building. The same cleanup touches vague names in other files, such as `res` and `val`, and a misspelled method name. Existing loading tests should still pass, and a test that loads a sample file and compares the header dictionary and trace data before and after the rename would confirm nothing changed.